The guild fight data class still uses the old identifier enums: `LogicMsgType` for server messages, `EventID` for client events, and `SceneID.HOME` for sending the player home. The rest of the client is moving to unified sets: `MsgIdEnum` for protocol messages, `QEventType` for events and `EScene` for scenes. While this class uses the old names, it is out of step with the other data classes and probably will not build once the old enums are retired.

The goal is to move it to the unified identifiers without changing guild fight behaviour:
- rival info, top guild info and weekly first guild requests, responses and pushes
- open state handling
- scroll-text notices
- remind events
- leaving the guild fight scene when the fight closes

Today this class registers four message handlers through `QMessageService` with `(int) LogicMsgType.*` ids: top guild info, rival info, first guild id, and the first guild id push. It registers two open-state events through `QEventCenter` with `EventID.GAME_FIGHT_OPEN_RESPONSE` and `EventID.GAME_FIGHT_OPEN_PUSH`. It sends `EventID.ScrollText` for start, warm-up end and winner notices, and `EventID.GUILD_INNER_ADD_REMIND` with a three-element args array. When the fight is not open, the player is in the guild fight scene and has not encountered a battle, it calls `ChangeScene(SceneID.HOME, -1, 0)`. Neighbouring data classes are already switching to `MsgIdEnum`, `QEventType` and `EScene`, so this one has to follow.

The mapping is mostly mechanical, but the naming convention matters. Request/response pairs share a single `MSG_` id: `MSG_GET_GUILD_FIGHT_RIVAL_INFO`, `MSG_GET_GUILD_FIGHT_TOP_GUILD_INFO` and `MSG_GET_GUILD_FIGHT_FIRST_GUILD_ID`. Server pushes get a `PUSH_` id, so `SendGuildFightFirstGuildId` becomes `PUSH_SEND_GUILD_FIGHT_FIRST_GUILD_ID`. The old code already used one value for both sending a request and registering its response handler, for example `GetGuildFightRivalInfo`. That carries over directly: `SendLogicMsg` and `RegisterMsg` use the same `MsgIdEnum` member. I need to check that each new member exists with exactly these names. A wrong pairing would compile fine and silently route a response to the wrong handler.

For the message id cast, I'm keeping `(int)` as this class already does. Another data class is moving to `(ushort)`/`(UInt16)` instead. Whether `RegisterMsg` and `SendLogicMsg` accept `int` here still needs a look. I don't want to change cast types in this file beyond what the enum swap requires. For events, the old code passed the `EventID` members directly, and I'll pass the `QEventType` members the same way. Other files cast with `(int)QEventType`, so I should confirm that `RegisterEvent`, `UnregisterEvent` and `SendEvent` accept the value as written. `GAME_FIGHT_OPEN_RESPONSE`, `GAME_FIGHT_OPEN_PUSH`, `ScrollText` and `GUILD_INNER_ADD_REMIND` keep their names under `QEventType`, which probably keeps senders and listeners elsewhere matched. That also needs confirming.

The scene change is the one spot that is not a pure rename. `SceneID.HOME` has no same-named counterpart, and the nearest unified value is `EScene.Map`, cast to `int`. That matches another data class, which now changes scene with `(int)EScene.Map`, and another file that checks `GetCurrentSceneType()` against it. I need to verify that `EScene.Map` really is where a player kicked out of a closed guild fight should land. Otherwise they could end up somewhere unexpected. The guard conditions (`IsOpen`, `IsInGuildFightScene`, `encounteredBattle`) stay untouched.

Register and unregister must stay symmetric. Every id I change in `RegisterMsgHandler` has to change identically in `UnregisterMsgHandler`. Otherwise a handler leaks, or unregistering a non-matching id does nothing, and handlers could pile up across data resets. The notice logic stays as it is, including clearing `NeedShowNotice` after the winner broadcast, and so do the remind args layout and the handler bodies.

For verification:
- The project must compile against the unified enums.
- Each request sends under the intended `MSG_` id.
- Its response reaches the matching handler.
- The first-guild push reaches `GuildFightWeeklyTop1Push_Handler`.
- Open-state response and push events still reach their handlers.
- After unregistering, none of these handlers fire.
- Closing the fight while in the guild fight scene without a battle moves the player to the `EScene.Map` scene exactly once.
- The winner notice still appears only once per close.